When a form control loads a new form, the old field controls are only detached with Controls.Clear(), and the error provider is not owned by the component container. So each rebuild leaks window handles and other resources. Rebuilding the form repeatedly should release the previous controls.

At the moment FormControl clears out old fields by calling this.Controls.Clear(). That removes the child controls from the collection but never disposes them, so their handles, images and other resources stay alive until finalization, if that ever happens. Every new form loaded into the control adds to the leak. The ErrorProvider is also built without this.components, so disposing the FormControl does not dispose it. My fix is to pass this.components to the ErrorProvider constructor, and to dispose the children in a loop that keeps disposing Controls[0] while Count > 0. Disposing a control removes it from its parent, so I can't use foreach or an index that counts up over the collection, because both break as the collection shrinks. The same leak sits in the action-page path, which clears formControl.Controls in the same way, so that has to change too. Disposing is also the reason I need to look at the image control's bitmap and the label's StringFormat. A test should rebuild the form and check that the old children are disposed and gone, and that the new fields still work.